A TextMeshPro label that gets enabled before the saved language file has been read keeps showing the wrong text. Nothing refreshes it once loading finishes, so players briefly or permanently see untranslated text. Each such label should show the correct value once the language is loaded.

Right now LocalizationTextMeshPro calls SetText once in OnEnable and listens only to Localization.instance.OnLanguageChange. If the component is enabled before the saved language has been read, SetText runs against data that is not ready. The label shows a stale value, or the key, until someone changes the language. The initial load probably doesn't fire OnLanguageChange, so the label is never told. I'll also register SetText through Localization.AddOnLanguageLoadedEvent, inside the same instance null check, and unregister it with RemoveOnLanguageLoadedEvent in OnDisable so disabled labels don't get called. I'm not firing OnLanguageChange on load, because its listeners probably assume a user-driven switch.

The loaded event is static. I still need to check whether it fires for listeners added after loading is done, and whether adding the same handler twice is harmless. A test should launch with French saved and check that a label enabled early, SlabberButton/Text, shows "Déligneuse".